Comparing two house `Data` values gives wrong answers. Equality only passes when both hold the very same furniture collection object, not when the contents match. And `!=` says "not different" when the tenants differ. Both operators should agree: same tenant and same furniture contents means equal.

Today `operator ==` checks the tenant by `a.tenant.ally.unit.id`. It then compares `a.furniture == b.furniture`, which for a collection is reference equality. So two `Data` values with the same furniture in separate instances count as unequal. `operator !=` is worse. It checks the furniture only when the tenants differ, and it returns false for matching tenants, so it is not the negation of `==`. I want `!=` to return true when tenants differ. When they match, it should return the negated furniture result.

For furniture I keep the reference check first, which covers both-null and same-instance cases. After that I fall back to `SequenceEqual` when both sides are non-null, so this file needs `System.Linq`. `SequenceEqual` is order-sensitive, and I think that's acceptable for now. A test should check that equal contents in different instances count as equal, and that different tenants give `!=` true. It should also check that one null and one non-null list are unequal. `Equals` and `GetHashCode`, if overridden, probably need a look too.